Sending a report increases the file sequence number twice. With a stored 4, the recipient gets 6 instead of 5. A report is also marked as sent before the transfer is even tried, so a failed send looks successful.

Reconstructing the archive has related faults. Deregistrations and similar events on the last day of a month are never detected. The exit check for a report's end date always fails silently. The list of keys kept beside the periods is neither filled for new periods nor cleared on a rebuild.

Sequence numbers, sent status and reconstructed reports should all be correct.

In VersendeMeldung the order of steps is wrong. Right at the start the method sets meldung.bVersendet to true. Inside the try block the AGDEU counter under DateiannahmestelleBN goes up before the transfer, and the existing comment says this is deliberate so a failed send still uses up the number. After building the Auftragssatz, the method calls renverio.meldearchiv.GetDateifolgenummer(true, kkassen[KasseBN].wtl). ErgaenzeMeldeinformationen fills DateiannahmestelleBN from that same wtl, so this lookup reads a counter that has already been raised and adds one more. A stored 4 goes out as 6.

My fix is to take the sequence number once, at the top of the method, before the increment. I key it by meldung.DateiannahmestelleBN, the key the increment itself uses, so the two cannot drift apart. Then a stored 4 is sent as 5. I considered dropping the early increment instead. I keep it, because the comment explains that a failed send should still consume the number. I also stop setting bVersendet up front: I capture the result of Send and set bVersendet only when it returns true, then return that result. Callers still get the same boolean as before, but a failed transfer no longer leaves the report flagged as sent.

In the reconstruction code, a new Zeitraum is added to the zeitraum list when a person has none, but keys gets no matching entry. Any code that pairs keys with zeitraum by position probably goes wrong from then on. I add p.key at the same point. The rebuild routine resets meldungen and zeitraum but not keys, so keys would keep growing across rebuilds. I reset it there as well. I still need to check where else keys is read, to be sure the two lists are meant to stay in step.

The "Abmeldungen & Co." loop runs with t < DaysInMonth, so it never looks at the last day of the month. An exit on the 31st of a 31-day month, or on the 28th of a non-leap February, produces no report. The bound needs to be inclusive. The loop starts at t = 1 and the existing comment rules out a pair before the first day, so I leave the lower bound alone.

The austritt check indexes zeitraum with Year, Month and a fixed 31. The indexer takes day, month, year, and a 31 would be wrong for shorter months anyway. The lookup throws, the empty catch swallows the error, and the report is silently left out of rueckgabe. I pass meldung.bis.Day, Month and Year in the indexer's order. I leave the catch in place, but a real lookup now runs.

Tests should cover these points:
- A stored counter of 4 produces sequence number 5 in the Send call.
- The counter is still incremented when Send returns false.
- bVersendet stays false after a failed send and becomes true after a successful one.
- A reconstruction for a month whose last day carries an exit produces the deregistration.
- A report ending on a day without austritt is returned, and one ending on a day with austritt is not.
- After a rebuild, keys and zeitraum have the same length.